CSESPMsgArguments builds its class identity under the SESSION family with the SESSIONPROCEDURE genus. That is out of step with the parameter classes in the other families. It should identify as a session parameter, using the same genus the rest of the parameter classes use, so class IDs line up across the library.

Today both constructors of CSESPMsgArguments build a WACPClassId from ClassFamily.SESSION, ClassGenus.SESSIONPROCEDURE and the species. One passes a fixed version of 100. The other wraps the ID in a DMOIB with a caller-supplied version. The parameter classes in other families are being moved to a single ClassGenus.Parameter, and some of their families are being renamed too, such as NETWORK, NIBP, SPO2 and DEVICE. So this class should take the same genus. The family stays SESSION, the species handling stays as it is, and the default version stays 100.

I change both constructors together so that a typed species and an IConvertible species give the same family and genus. A mismatch there would make a DMOIB cast back to this type disagree with one built directly. Any code that matches on SESSIONPROCEDURE for these arguments probably needs a look. A test should check that both constructors give family SESSION and genus Parameter for the same species.